The XML wrapper that every loader in the Word model passes around is named `XmlReaderWrapper`, and it exposes the underlying reader as `Reader`. Styles, section properties, page borders, column definitions, the document grid, line numbering and the rest all use these names. The names read poorly: `r.Reader` says nothing about what it holds. The type is also only an internal parsing helper, and its name should say so. The wrapper should get a clearer internal name and the reader property a clearer name, consistently across all loaders, with no change to how any part is parsed.

At present, the styles loader wraps the byte stream in an `XmlReaderWrapper` and reaches the `XmlReader` through `r.Reader` everywhere. It reads the `Ignorable` attribute when the reader already stands on a `w:styles` start element. It then loops on Read, dispatching `docDefaults`, `latentStyles` and `style` to their constructors, which take the same wrapper. The section loaders, including `PageBorders`, `ColumnDefinitions`, `DocumentGrid` and `LineNumberingSettings`, follow the same pattern: internal constructors and `Load` methods take the wrapper, and attributes, name checks and the end-of-element break all go through `r.Reader`. The problem is only naming. The wrapper's name doesn't say it is internal, and `Reader` is vague next to the real `XmlReader` type.

I'll rename the type to `InternalXmlReader` and the property to `XmlReader`, and leave the logic alone. I could add the new names as aliases beside the old ones, but that keeps two spellings alive in a codebase that already threads this object through dozens of classes. A one-shot rename is cleaner, and because every constructor taking the wrapper is internal, no public API breaks. The rename has to reach every constructor signature, every `Load` parameter and every property access. That covers `DocumentDefaultProperties`, `LatentStyles`, `Style`, the section classes, and probably many more files I still need to sweep. The compiler will catch any I miss.

No behaviour should move. The loop conditions must stay as they are: the first pass before any Read, stopping on the matching end tag or a self-closing element, and the name-only matching in the styles loop. A test should load an existing styles part and a section with `pgBorders`, `cols`, `docGrid` and `lnNumType`, then compare the parsed values and saved output with the current results.